The printer plugin code has accumulated noise that makes it harder to read: redundant casts, misleading variable names and bare numeric return codes. The character-set check in getCharactersetCmd should read plainly while accepting exactly the same values as today.

In getCharactersetCmd, a character set counts as known if it matches any value of MPosCodePage or MPosEastAsiaCodePage. Each check casts the result of Enum.GetValues to System.Collections.IEnumerable before calling Cast<int>(). That cast adds nothing, because Enum.GetValues already returns an Array, which is a non-generic IEnumerable, so the LINQ Cast<int>() extension binds to it directly. I am dropping the cast and leaving the Cast<int>().Any comparison as it is. The result is the same values, the same matching and the same fallback that accepts 0 to 100 as a raw table number.

This fits the wider tidy-up. Elsewhere I replace the bare 1002 and 1000 return codes with MPosStatusValue members, remove an unchecked cast, and rename misleading variables such as the QR-named buffers in the PDF417 path and bitPerPixel. The unboxing in Cast<int>() only works if both enums keep int as their underlying type, so that needs a look. A test should confirm that values from either enum are still found and that unnamed values from 0 to 100 still pass.